The project-management platform code still refers to its shared types (the localized resource class, the project type, the item and block-manager types) under the `LanlaTo` prefix. The rest of the module uses the `Cy` naming style, as in `CyPrjMgr` and `CyToolChainSetting`. The mixed prefixes make the code harder to search and read, and they leave two naming styles in the same API. These types should follow the module's `Cy` convention everywhere they are used. Nothing users see should change: option names, categories and descriptions, serialized projects, and tool behaviour all stay the same. Leftover unused `using` directives should also go.

This file defines a run of Keil toolchain option classes. Examples are the debug publics, debug symbols, map file, memory map, code listing, unreferenced-segment warning, recursions, remove-unused, warning level, cross-reference report, debug lines and additional link files options. Each one overrides ProtectedCategory, ProtectedName and ProtectedDesc by returning a string property from LanlaToResource. There is also a category whose LocalizedName getter returns LanlaToResource.DebugCategory and whose setter ignores assignments. A customizer tool returns LanlaToResource.CustomizerToolName as its LocalizedName. Its GetOptionArgs takes a LanlaToProject and always returns an empty list. The file also imports NorleNo.Common.Web and NorleNo.Common.Engines. I should check that nothing here uses them; if nothing does, they can go.

The need is naming consistency. The same module already uses CyPrjMgr, CyToolChainSetting and CyTreeView, yet its own resource, project, item and tree types use a prefix whose meaning is unclear. I plan to rename that family to a CyPrjMgmt prefix. That gives CyPrjMgmtResource, CyPrjMgmtProject, CyPrjMgmtItem, CyPrjMgmtBlockMgr, CyPrjMgmtTreeView and so on. I will also update every reference, including event handler names such as CyPrjMgmtProject_EventProjectLoadedUnloaded and the event args and dependency-flag types.

I could add type aliases with `using` directives, or keep the old classes as thin obsolete wrappers. Both would compile with fewer edits, but they leave the old prefix in circulation. New code would keep picking it up, and the point of the change would be lost. A straight rename across all callers is noisier but leaves one name per type. The resource property names themselves (DebugCategory, GenDebugPublicsName, KeilWarningLevelDesc and the rest) stay exactly as they are, so only the class qualifier changes at each call site.

The risky parts are at runtime, not at compile time. The resource class is probably a generated accessor that looks up strings by a manifest base name. If renaming the class also changes that base name and the embedded resource is not renamed to match, every category and description would come back missing. I need to check that the generated designer file and the resource file move together. Serialization is the other concern. CyPrjMgmtBlockMgr builds its XmlGuidTag from the type's GUID, and the Guid attribute stays the same, so existing project files should still map to the renamed type. I still need to check that no serializer anywhere keys on the type name itself. The toolchain settings map "True"/"False" to the localized boolean strings; only the class qualifier changes there, so the displayed values stay the same.

Other places have to move in step. The GetOptionArgs override must match the renamed parameter type in its base class, or it stops being an override. The toolchain settings file, the block manager and the tree view all need the same treatment, and each can shed its own unused imports (Description, DiagMgr, ComponentLib). After that, no source file should still mention the old prefix. I also need to check designer files, resource files and any reflection-based lookups that use type names as strings.

Tests should pin down that each option class still returns non-empty, unchanged text for its category, name and description. They should check that the debug category's LocalizedName is unchanged after an assignment. They should check that the customizer's GetOptionArgs returns an empty list for any project. Finally, a project saved before the rename should still load, with its block manager deserialized by the same GUID tag.